In the glide slope calculation of MapOverlayManager, the horizontal distance local is named distance2. The name says nothing about what the value holds, so readers have to work it out from the comments. The value should carry a name that states it is horizontal feet flown per minute, without changing how the glide slope is computed.

Right now the code builds a Distance from a.Speed.Knots * 101, which is the horizontal feet covered in one minute. It then divides a.VerticalSpeed.FPM * 1024 by that Distance's Feet and casts the result to short for GlideSlope's _Units. The name distance2 suggests there is another distance somewhere, which there isn't here, and it hides the per-minute unit the comments work to explain. Renaming it distancePerMinute makes the vertical-over-horizontal ratio read directly from the expression. The same kind of cleanup is happening in other files, such as l2 to driveLetter and c1 to portName.

This is a rename only. The arithmetic stays the same: the 101 factor, the 1024 scaling, the double division and the short cast. The existing behaviour at zero speed and the possible short overflow on steep, slow descents also stay the same, and I'm not addressing them here. The only uses of the variable are the declaration and the one division, so both need to change. Any existing glide slope test should give identical results, for example -500 fpm at 100 kt still giving about -50.